The event-wiring code for the COM email control is hard to read and check. The outgoing event interface's IID is written out as an opaque byte array, so nobody can easily confirm it matches the event interface it belongs to. Each event's add accessor goes through a throwaway temporary and a cast just to store a cookie or connection point. The host setters also take a parameter called `p0`. I'd like the code to state plainly which interface it connects to, drop the needless steps, and give the setter parameters meaningful names, with no change in behaviour.

Right now `Init` builds `riid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. The result goes into a local `point` that starts as null, and is then cast to `IConnectionPoint` and stored in `m_ConnectionPoint`. The add accessors for Progress, SendFailed, SendSuccesful and Status all work the same way. Each one declares `int cookie = 0`, calls `Advise` with `out cookie`, copies the value into `helper.m_dwCookie`, then sets the delegate and appends the helper to `m_aEventSinkHelpers`. Nothing here is broken. It is just indirect, and the byte array can't be checked by reading it.

The comment in `Init` says the Guid must be the IID of the outgoing interface. That interface is `__cEmail`, so I'll get it from `typeof(__cEmail).GUID`. The code then names the interface instead of repeating its identity as raw bytes. I still need to confirm that `__cEmail` carries a `Guid` attribute with the same value the byte array encodes. If it had none, the runtime would make up a GUID, `FindConnectionPoint` would fail, and every event subscription would break. That check is the one real risk in this change. I'll compare the attribute with the existing literal rather than assume they match.

The local and the cast in `Init` exist only because the result went through a temporary. If `m_ConnectionPoint` is declared as `IConnectionPoint`, and the cast to that same type suggests it is, I can pass the field directly as the `out` argument and drop both. Likewise, if `m_dwCookie` on `__cEmail_SinkHelper` is a plain `int` field and not a property, `Advise` can write the cookie straight into it. I should check both declarations, because `out` cannot target a property.

The ordering comment in the Progress accessor has to stay true. `Advise` still runs before the delegate is set and before the helper is added to the list. If it throws, the helper is dropped and the list is unchanged. The only difference is that the throwaway helper might hold a partly written cookie, and nothing reads it. The remove accessors and `Dispose`, which probably call `Unadvise` with `m_dwCookie`, should keep working since the field ends up with the same value. I'll still look them over.

Renaming `p0` to `host` on `set_POP3Host` and `set_SMTPHost` is cosmetic. The calls dispatch through `DispId` and position, so COM binding ignores the name. The one thing it could break is a C# caller using the named argument `p0`, so I'll search for that. The `ref` and BStr marshalling attributes stay as they are.

A test should subscribe to and unsubscribe from each of the four events against the real control. It should show that `FindConnectionPoint` succeeds with the IID taken from the type, and that each helper's cookie is nonzero and accepted by `Unadvise`. It should also check that `typeof(__cEmail).GUID` equals the previous IID value, so a future edit to the attribute can't silently disconnect the events. Setting both hosts and reading them back confirms the renamed setters behave as before.